Deleting a work-order route currently needs a work order number. Without one, the route's data is not cleared, so we cannot wipe a route's nodes, edges, node actions, operations and actions for every work order at once. When no work order is given, the delete should remove everything for that route ID across all work orders. When a work order is given, it should still delete only that order's data.

DeleteWoRoute takes a request with a `wo` and a `rotId`. It probably always filters on both fields. So when `wo` is missing, it either rejects the call or matches no rows and quietly does nothing. The need is to make the work-order filter optional. If `wo` is empty, the delete on MES_WO_NODE, MES_WO_EDGE, MES_WO_NODE_ACT, MES_WO_OPER and MES_WO_ACTION should match on ROT_ID alone. If it is set, the filter stays as it is now. I'd rather add that condition once, in the shared filter, than write a second delete path. That keeps the five tables in step, so none of them is left with orphan rows. The service's validation also needs a look, in case it currently demands `wo`.

The test should pin down both halves. It seeds nodes for WO1 and WO2 on idR1, plus one WO1 node on idR2, along with one edge, node action, operation and action for WO1 on idR1. A call with a work order that has no rows ("WO9") must still succeed and leave the 3 nodes and the action in place, which shows the filter still applies when given. A call with only `rotId` must remove both idR1 nodes across the two work orders. It must keep only N3 on idR2, and empty the other four tables.